Element properties are written into the exported model's extra data with no escaping, so a value such as a width of 5' 0" breaks the quoted JSON-like text. Names and values holding quotes or backslashes should come out escaped, so the exported data can be parsed.

When the exporter builds the property string for each element, it formats every pair as " \"name\":\"value\"" and inserts strCoed and strValue as they are. The comment there even admits it: a quote in either one goes into the output untouched. Revit length values in feet and inches, such as 5' 0", contain a double quote, and that quote closes the string early. I'll escape backslashes first and then quotes, each with a backslash. Doing it in the other order would double the backslashes added for quotes. Both the name and the value get escaped, and a null should pass through as null, not throw.

The existing test for the Desk element checks the Width property, and it currently expects the bare quote. It has to expect 5' 0\" followed by the closing quote. The test should pin down that the escaped quote sits right next to the closing delimiter, and that the next pair, Comments, still follows on a new line.